In the character follow script, several speed and animation time-scale updates end with a stray doubled semicolon. It compiles, but it looks like a typo, can trip linters and style checks, and adds noise to reviews. The statements should be tidied to end with a single semicolon, and the movement and animation blending toward the player's touch state should behave exactly as it does today.

The follower eases currentSpeed toward walkSpeed or runSpeed, depending on whether playerToFollow reports SingleTouch or DoubleTouch. It does this with Mathf.MoveTowards at a rate of Time.deltaTime * 5. A second block does the same for currentTimeScale, easing toward walkTimeScale, runTimeScale or idleTimeScale, and then writes the result to characterSkeletonAnimation.timeScale. Each of these assignments ends in ";;". The extra semicolon is an empty statement. It is harmless to the compiler but looks like a leftover from editing, and analyzers may flag it as a possible mistaken empty statement.

The fix is purely cosmetic: drop the second semicolon on every affected line and change nothing else. I am not reformatting the split assignments or pulling the repeated rate of 5 into a shared value. That would widen the change beyond a typo cleanup and could slip in behavioral questions. The speed block's idle branch is not fully visible to me, so I should check it for the same typo. A related tidy-up elsewhere inlines a local in a menu switch, also with no behavior change. No new test is needed. Any existing play-mode check that walk, run and idle blending still converges at the same rate should keep passing unchanged.